In the export wizard, choosing the RALSAVAN Contabilidad (SQL Server) destination and pressing "Conectar y cargar empresas" with a bad or empty server does not tell the user anything useful. The connection error escapes the click handler instead of reaching the user as a message. The wanted behaviour is the one the wizard's other steps already have. The status line should read "No se pudo continuar." and a message box titled "Asistente de exportación" should show the reason. A cancelled attempt should read as cancelled. It also needs an automated test, so the failure cannot come back unnoticed.

Right now `_loadSql.Click` is wired as `async (_, _) => await LoadSqlCatalogAsync()` with nothing around it. An async void event handler that throws does not return the exception to anyone. It is rethrown on the synchronization context, so it lands on the message loop rather than in front of the user. NextAsync already catches and reports its failures, so the connect button is the odd one out. I'll wrap the await in the same shape. OperationCanceledException sets "Operación cancelada.". Anything else sets "No se pudo continuar." and shows `MessageBox.Show` with the exception message under "Asistente de exportación". Putting the catch in the handler keeps LoadSqlCatalogAsync free to throw, and I would rather not push UI handling down into the loader.

Two related gaps come up. The connect button stays clickable while the wizard is busy, so I'll tie `_loadSql.Enabled` to `!_busy` next to `_next`. The A3 read in NextAsync passes Token only to Task.Run, which doesn't stop a read already underway. Adding `.WaitAsync(Token)` lets Cancel end the wait. The read itself finishes in the background and its result goes unused, and the comment should say so honestly.

The test has to drive real WinForms. It starts an STA thread running the wizard over a year from A3AnnualPackageBuilderTests.WriteYear(). A WinForms timer presses "Siguiente >", then checks the SQL radio button and clicks connect through BeginInvoke, so the modal box does not block the tick. When a form titled "Asistente de exportación" is open, the timer records it, reads the status text and closes the box. A 50-tick cap and a 60-second Join keep a broken build from hanging the run. The test checks both the caption and "No se pudo continuar.".